The dashboard's "top ten rated" list does not show the ten best (or, when ascending is asked, the ten lowest) rated employees for a period once more than ten are eligible. The row number that ranks the rows follows employee code, not the rating the caller chose and its direction. So an employee with the highest rating can be left out, and the ranks returned do not match the rating order. The list should rank and pick employees by the requested rating in the requested order, with a stable tie-break.

In GetTopTenRatedEmp the query computes the rating columns, NormFormVal from mFormula and CalcHRRating from the HR rating formula, as sums of rounded evaluated expressions. But rownum1 comes from ROW_NUMBER() over (ORDER BY AppraisalValues.emp_code asc). The caller's pOrderBy ("desc"/"asc") and filterBy therefore have no effect on which rows get the low row numbers. If the top-ten cut is taken on rownum1, which seems likely, the result is simply the first ten by employee code. The existing test only has two rated employees, so this never showed.

I'll build the ROW_NUMBER ordering from the same rating the caller filters by. For NormFormVal that is mFormula and for CalcHRRating it is mHRRatingFormula. I'll repeat the same sum(round((EvalPMSNormForm(...)), decimalPlaces)) expression so the ranking agrees exactly with the displayed value, including rounding. The direction is desc when pOrderBy, trimmed and lower-cased, is "desc", and asc otherwise. I'll keep emp_code asc as a trailing tie-break so equal ratings still rank in a fixed order. If filterBy is anything else, the rating is empty and the ordering falls back to emp_code alone, as it does now. I'm not changing any outer ORDER BY, so I should still check that the outer sort agrees with the new rownum1.

The test should insert ten more HR-completed employees for period 2. Nine are rated below the existing two and one is rated above everyone. Descending by NormFormVal, it should return exactly ten rows, the new best employee first, with rownum1 running 1 to 10 and the lowest newcomers dropped. Ascending by CalcHRRating, it should return the ten lowest and drop both the highest newcomer and Asha. Because the higher newcomer codes rate above the lower ones, this also proves that ranking no longer follows employee code.